The parking trigger has a private field with the same name as the parking task's required hold duration, but it stores something else: the moment the timed park began. Code such as comparing `Time.time - parkingTime` against `parkingTask.parkingTime` reads as if the two are the same quantity, which makes the timing logic easy to misread or break. The trigger should name what it holds clearly and keep its behaviour exactly as it is. This is part of a wider naming cleanup across the game's task scripts.

Right now the trigger keeps a float called `parkingTime`. It is 0 while no timed park is running. On the first still poll it is set to `Time.time`, but only when `parkingTask.parkingTime` is nonzero. Later polls subtract it from `Time.time` into a local `t` and compare that with `parkingTask.parkingTime`. The field goes back to zero when the vehicle moves, when a vehicle enters the trigger, and at the end of the reset path. So one identifier means both "seconds the player must hold still" on the task and "timestamp when holding began" on the trigger. The comments make it worse, since they talk about the task's `parkingTime` right beside code that reads the trigger's own field.

I'm renaming the field to `parkingStartTime` and the local `t` to `elapsed`, so the comparison reads as elapsed time against the required duration. I'm not changing the task's field. It is the real duration and is probably used by other scripts or by inspector data, so renaming it would reach well beyond this class. The trigger's field is private, so every reference to it is inside this class: the zero check, the assignment on the first still poll, the subtraction, the reset on movement, the reset on entry, and the final reset. I also realign the assignment in the entry block next to `parkingVehicle` and `parkingCheckFlag`. The comments can stay as they are, because once the names differ their mentions of `parkingTime` clearly mean the task's value.

This is a pure rename, so nothing should change in behaviour. A test should confirm it still works like this: a timed park locks driving on the first still poll, succeeds and unlocks once the elapsed time reaches the task's `parkingTime`, and starts over from zero if the vehicle moves or re-enters the trigger.